Dropping more of an item than a combatant actually holds creates a pickup in the scene for the full requested amount, so players can duplicate items. The drop should contain only what was really taken from the inventory, and nothing at all if nothing was held.

In the owner branch of the inventory's drop path, RemoveAccess is called with the requested quantity. Then, whenever the owner has a GameObject, a copy of the item is dropped via item.GetCopy(quantity). Probably removal clamps at what is held, but the drop never checks that. Asking to drop five of something the guard holds two of takes two from the inventory and spawns five in the scene. I'll read the count before and after removal and drop a copy of the difference. I'll also skip the scene drop when that difference is zero. Measuring the count is better than changing RemoveAccess to report back, because it keeps that call as it is. Whether other drop branches have the same gap still needs a look.

The test should clear the guard's stock of item 1, add two, and drop five. After a couple of frames the inventory count must be zero and the spawned ItemCollector's first entry must have quantity two. Separately, I'm simplifying the money notification target to use owner directly, since the leader fallback comment overstated what is guaranteed.